In the weapons info screen, the "Seeker Missile (2)" entry shows the Flash Missile icon instead of the Seeker Missile icon. Players read this screen to tell weapons apart, so the icon should match the name and description beside it.

The entry at (330, 298) draws iconFlashMissile2 inside the texCursorD frame. Right next to it are the text "Seeker Missile (2)" and the description of a Neoterran projectile with tracking sensors. The icon was most likely copied from a neighbouring Flash Missile entry and never updated, so the picture and the label disagree.

The fix is to draw iconSeekerMissile2 instead and keep the same position and Color.White tint, so the layout stays as it is. Before relying on that, I need to check that iconSeekerMissile2 is declared and loaded in LoadContent like the other icons. If it is missing, the call fails or draws nothing. I should also look over the other entries on this screen for the same copy slip. To test it, I open the info page and confirm the seeker icon appears beside the seeker text and the flash entry still shows its own icon.